In PikachuGameViewModel's WireCommands, the casted controller is held in a local called __castController. The name is unclear and does not match the style we want across the view models. The other view models have the same problem in their WireCommands methods, using names like c. I want the local to say which controller it holds, consistently across the view models, so the wiring code is easier to read. Command behaviour must stay exactly the same.

Right now WireCommands casts the incoming Controller to PikachuGameControllerBase with as. It keeps the result in __castController and builds seven commands from it: NewGame, GameOver, ShowPopup (which takes a PopupState argument), QuitGame, NextLevel, Pause and Resume. Each command binds this together with one of the controller's methods. The double-underscore name is odd and unclear, and it says nothing about which controller it is. I'll rename it to pikachuGameController, after the controller type, and use that name in every command construction. I'll give the other view models the same treatment: checkButtonController in CheckButtonViewModel, gameTableController in GameTableViewModel and animalController in AnimalViewModel. AnimalViewModel's doc comment names the local, so it has to be updated too.

This is a rename only. The as cast stays, so a controller of the wrong type still gives null and fails when the first command is built. That is the same as today, and I'm deliberately not changing it here. I also won't change the command types or the order of assignments. No new test is really needed. The existing controller-wiring paths should still compile and bind each command to the matching controller method. A quick check that NewGame, ShowPopup and Resume still dispatch to the controller would confirm nothing shifted.